On FcManager the two company scope buttons do the opposite of what they say. Pressing "Фирми с ненулев баланс" lists every company, and pressing "Всички фирми" lists only those with a balance. Each button should read the companies its caption names, so the screen can be trusted.

Right now the request type starts as AllCompanies and switches to NonZeroCompaniesWithMailIds only when btnMainFilter2 is down. btnMainFilter1 carries the caption "Фирми с ненулев баланс", so the condition is tied to the wrong button. btnMainFilter1 and btnMainFilter2 share group 4, so exactly one of them is down. That means the wrong check simply inverts the scope. The fix is to test btnMainFilter1.Down instead and keep AllCompanies as the fallback. I also need to update the comment so it names the right button and its caption. I could swap the captions instead, but the captions are what users see and are correct, so the condition is what moves.

A test should save companies with a Balance, with only BalanceByDocuments, and with neither. Pressing btnMainFilter2 should list all three. Pressing btnMainFilter1 should list the two with a balance. That probably relies on the server treating either balance field as nonzero, which still needs a check. The existing overdue-bucket test saves companies with no balance, so once this change lands it probably needs Balance set to keep all seven rows.